The loop that turns each matrix from the server response into a `Configuration` is hard to read. The file entries it pulls out are named `files1`, `files2` and `files3`, and the decoded files are named `file1`, `file2` and `file3`. Nothing in those names says which is the display file (`.dis`) and which are the first and second controller files (`.cta`/`.ctb`). That makes it easy to mix them up when passing them to the `Configuration` constructor or when changing the matching rules later. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

Today each `MatrixResponseData` is handled in three steps. First, the code takes the first entry in `matrix.Files` whose name ends in `.dis` and removes it. Next, it takes the first entry ending in `.cta` or `.ctb` and removes it. Then it runs that same `.cta`/`.ctb` search again and removes the result. Because the list shrinks after each removal, the third search finds a second controller file if there is one. The results sit in `files1`, `files2` and `files3`, and the decoded `ConfigurationFile` objects sit in `file1`, `file2` and `file3`. Only the numbers tell them apart, so a reader has to follow the search conditions to learn that `files1` is the display file and `files2`/`files3` are the first and second controller files.

The problem is naming, not logic. The second and third searches use identical predicates, and the only difference is the order of the removals, so the names give no hint of what each variable holds. A swap of `file2` and `file3` in the `Configuration` call would compile without complaint and would be hard to notice in review. I plan to rename the data entries to `displayFileData`, `controllerFileData` and `controller2FileData`, and the decoded files to `displayFile`, `controllerFile` and `controller2File`. The `Data` suffix keeps the raw `MatrixFileData` separate from the decoded `ConfigurationFile`, and that split is the confusing part of the current `files`/`file` pair.

I could also fold the two controller searches into one query, or pull the decode-with-fallback into a helper. I'm not doing either. The task says behaviour stays the same, and the current form has quirks that a refactor could quietly change. A decode failure for the display or first controller file produces `new ConfigurationFile("", null)`, but a failure for the second controller file produces `null`. The search-and-remove order also decides which `.cta`/`.ctb` entry counts as first. A rename keeps all of that exactly as it is.

Some edge cases have to survive untouched. The guard still requires a non-blank `code` and a non-null display entry and first controller entry, each with a non-blank `Name` and `Content`. The second controller stays optional. The inner `!= null` checks on the display and first controller entries are redundant after that guard, but I'm leaving them in rather than mixing cleanup with renaming. The removals still happen before the guard, so `matrix.Files` is changed even when the matrix is then skipped. Any code after this that reads `matrix.Files` sees the same shortened list it sees now.

This is probably a method-local rename. The lines between the decoding and the `Matrix.Instance.Configurations[key]` assignment, where `key` is built, still need a check for any use of the old names, so none is left dangling. The constructor arguments must stay in order display, controller, controller2, matching the old `file1`, `file2`, `file3`. No other file changes along with this one, but it's probably worth checking whether the `Configuration` constructor parameters have matching names, to keep both sides consistent.

Tests should confirm that nothing observable changes. A matrix with a `.dis` file and two `.cta`/`.ctb` files should produce a `Configuration` whose display, controller and second controller files match in that order. Leaving out the second controller should give null in that slot. Invalid base64 in the display or first controller content should give the empty `ConfigurationFile`. Invalid base64 in the second controller content should give null. A matrix with a blank code or no controller file should add no entry to `Matrix.Instance.Configurations`.